The in-memory test host for the web service routes requests through a different route setup than the real site. Today it calls AttributeRoutingHttpConfig.RegisterRoutes on its own configuration. The deployed site maps routes when AttributeRoutingHttpConfig.Start runs on the global configuration. The test host should reach the web service's controllers the same way the site does. It should also only see the web service's controllers, not ones from other parts loaded into the same test process.

Right now the host builds a fresh HttpConfiguration, fills its routes with AttributeRoutingHttpConfig.RegisterRoutes(config.Routes), applies CustomWebApiConfig.SetupConfig and wraps the result in an HttpServer. That does not match how the site itself is set up. AttributeRoutingHttpConfig.Start maps the routes on the global configuration, so tests can hit routes the real host would not have, or miss routes it does have. I want to map with Web API's own attribute routing, config.MapHttpAttributeRoutes(), so the routes come out the way Start produces them.

There is a catch. Attribute routing finds controllers through the IAssembliesResolver service. By default that resolver scans every assembly loaded in the AppDomain. This test process also loads other parts' controllers, which the web host's bin never contains, so their routes would be picked up and could clash. I am replacing the resolver with a small private one that returns only the assembly holding AttributeRoutingHttpConfig. I'm assuming every 027 controller lives in that assembly, which probably needs a check. The replacement has to be in place before MapHttpAttributeRoutes, and CustomWebApiConfig.SetupConfig still runs afterwards. A test should show that a known web service route such as api/file/begin resolves and that no other part's controllers are reachable.